The autostart code that checks, registers and removes Kontoticker's Windows "Run" entry repeats the same registry path, product name and "--FromReg" command-line argument as raw strings in three places. The same kind of duplication shows up elsewhere, for example in the window-message name. These values should come from one shared definition, so they cannot drift apart and the autostart entry stays consistent.

There are three methods: one checks whether the autostart value exists, one registers it and one deletes it. Each passes the literal @"Software\Microsoft\Windows\CurrentVersion\Run" and "Kontoticker" to the Utils Registry helper, and the register call also passes "--FromReg". If any one of these strings is edited alone, the check, the register and the delete would no longer look at the same key and value. The title already falls back to KontotickerConstants.Titel, so I'll put the registry path, product name and the from-registry argument into KontotickerConstants as well and use them at all three call sites. I'm keeping the same Registry methods and argument order. Wrapping all of this in a separate helper would be more churn than a shared constant needs.

The constant values must match the current literals character for character: the path, "Kontoticker" and "--FromReg". If they differ, existing installs would stop being found or removed. The code that parses command-line arguments probably also compares against "--FromReg" and should use the same constant, which still needs a look. A test should pin down that the check, register and delete all target the same path and name, and that the registered command line still carries the argument.